The manager can only reach a player's files one way, and that way is fixed. Sites that expose players through a different share, or that have the administrative C$ share disabled, cannot use the tool. The way the manager reaches a player should be configurable in the settings file. A blank or missing entry should keep today's behaviour of using the player's C$ share.

The settings class already has the pattern I need. CurrentPasswordAlias reads a node through GetNodeValue and substitutes "Inspired" when the node comes back empty, and CreateSettingsXml writes a template containing every element so later SetNodeValue calls find a node to update. I am adding a read-only PlayerShare property in the same style, backed by a PlayerShare element. It holds a format string where {0} is the player's address, and it falls back to \\{0}\C$ when the element is empty. The fallback also applies when an older settings file lacks the element, assuming GetNodeValue returns an empty string for a missing node; that still needs a look. The template gains the element, and its comment now says four elements instead of three.

I am storing a format string rather than just a share name. That way a site can point at any UNC layout, not only \\address\name. The cost is that a value without {0}, or with stray braces, breaks every path. Callers such as Utils.PlayerPath pass the value to string.Format and combine it with player-relative paths. Any remaining hard-coded C$ paths elsewhere probably need to route through PlayerPath. A test should check that an empty element yields \\{0}\C$ and that a custom value is returned unchanged.